The inspection round-trip test depends on whatever sign-in state earlier tests leave behind. It also checks that business process 1191 has five equipment views, which has nothing to do with saving and reading inspections. The test should run in a known signed-in state and cover only inspections.

Today InspectionTests is a plain class. It starts the test server, builds a header, and first calls EquipementViewGetByBPId(1191) on a MasterWCFagent, asserting five equipment rows. Only then does it read inspections for the header and save two dbmlWMInspection rows. Static client state such as SecurityInfoClient values is probably shared across test classes. So whether this test passes may depend on run order, not on the inspection service itself.

I'll have the class derive from SignedInTest, as DuplicateTests and CommonServiceTests also do, so every test starts from the same signed-in context. I'll drop the equipment-count assertion because it ties the test to seeded equipment data. Coverage of that lookup probably belongs in its own test, and that still needs a look. The rest stays as it is: a fresh header reads back empty, then the saved rows are checked. The agent variable is still used for the save.